The Mapping code still depends on the `Syrofen.Support.Contracts` namespace and its `IQueryElement` contract, along with many other `using` directives that are stale. Drawing queries should build against the query-node and storage interfaces directly. They should still load, save and appear in the navigator as before.

`DrawingQueryElement` declares `IQueryElement`, and that is the only reason its file imports `Syrofen.Support.Contracts`. What the rest of the code actually relies on is narrower. The drawing navigator's `AppendAvailableQueryMenuItems` walks `NodesWithParentId` results as `IQueryElementNodeModel` and switches on `QueryNodeType`. The element also has to be persisted through the storage layer. So I declare `IQueryElementNodeModel` and `IStorageElement` directly and drop the Contracts import. I would rather do that than keep a wrapper contract alive in a namespace the project is shedding. I still need to confirm that the class already provides every member both interfaces require. If `IQueryElement` added anything beyond them, its callers need a look.

Across the other Mapping files I remove `using` directives that nothing references any more. Where a return type is now less specific, I add explicit casts or widen local types:
- `GetDrawingNavigatorTableEditorModel` is cast to `IListViewEditorModel`.
- `NodesWithParentId` is held as a plain `IList`.
- The status label's `HmIDCollection` access goes through `SelectableHmIDCollectionReadOnlyTableEditorModelBase`.

A test should pin down several things:
- The solution compiles.
- Drawing queries still appear in the navigator context menu.
- They round-trip through storage.
- Selecting one rebinds the grid, and the status label shows the element count.